The accessory updater project doesn't build right now. There are bad using directives, missing enum members and interface members that aren't implemented, and one state check compares against the wrong member. That wrong check means the "nothing connected" screen fails to show when no accessory is attached. The project needs to compile again, and that view needs to come back.

In the view model, the branch that calls ShowNothingConnected fires when the state is AccessoryUpdateState.NotUpdateable or PreUpdateTestDisabled. The intent is clearly "nothing connected", so the first comparison should be against AccessoryUpdateState.NothingConnected. Keeping NotUpdateable there would send a non-updateable accessory to the wrong screen. PreUpdateTestDisabled has to exist on that enum for this to compile. The enum in CyveZo.Fuse.Common that is gaining PreUpdateTestDisabled = 6 and PreUpdateTestPassed = 7 is probably it, but I still need to confirm which enum AccessoryUpdateState actually is. The CyveZo.Fuse.Common.Extensions using in this file looks unneeded, so I'm dropping it.

Several other files also need fixing. The WebUpdateService using has to become a using static. A missing Collections namespace has to be imported. The language enum gets a NoneLanguage member, and the view model needs an explicit IConnectMessageViewModel.AddCommand implementation. A test should check that the NothingConnected and PreUpdateTestDisabled states show the nothing-connected view, and that NotUpdateable does not.